On the 160 declaration's HSG screen, pressing F5 does not reliably store the 01-BB record. The loaded record can be an inactive one, and the save is gated on whatever field validation the form applies. F5 should store the active 01-BB record exactly as the user typed it. The 02A rows should likewise come only from active entries.

Right now LoadRecord calls _hsg01BbSrv.GetByIdRef(idRef). That gives back whatever row the service finds for the reference. It probably ignores the Act flag, so an inactive record can be edited and saved in place of the live one. I'll switch to GetAll_ByIDRef and take the first record whose Act is true. When none is active, LoadRecord returns null. SaveRecord still updates when Id > 0 and saves otherwise.

For F5, the user expects the record to be stored whatever has been typed into it. So I'm overriding ValidateData to require only that Record is non-null. I'm not adding per-field checks, because those would block saving partially filled forms. The 02A loader gets the same Act filter through Where(r => r.Act).

A test should do three things. It ticks both forms on a 160 period and adds two 02A rows with F2. It then sets So_PGN to "12" and asserts that ClickF5 succeeds, that two rows persist and that GetByIdRef returns "12". Finally, F3 should empty the grid.